On the device overview page, the X7's macro-keys toggle stays visible in the main window. The back button and model name are already hidden there, so the toggle looks out of place. It should be hidden on the overview as well, since no single device is selected.

Timer1_Tick runs once per Loaded. It places the device photos and then tells MainWindow._Window1 to hide the back button and the model name. Nothing hides the X7's macro-keys toggle. If a user opens the X7 page, where the toggle is presumably shown, and then returns to the overview, it probably stays visible. I'll add a showToggleButton(false) call next to the other two and update the summary comment. I still need to confirm that MainWindow exposes a showToggleButton method and that it behaves like showBack and showModelName. Placing it in the same tick keeps all the overview chrome resets in one spot, so I don't need a separate handler.

A test or manual check should go from the X7 page back to the overview and confirm the toggle is hidden. It should also confirm the X7 page still turns the toggle on when it opens.